The map table code still uses the old map-type and team-kind enum names, while the code around it now uses `MapType` and `TeamIdx`. It needs to follow those names so the map data, the unlock rules and the choice of team all agree with the rest of the project.

There is also a behaviour problem. A map whose hero limit is anything other than 5 currently fights with a separate test team instead of the player's own heroes. Such maps should use the player's attack team like every other ordinary map.

The map info code branches on map types in several places. Guild-drop ids are only parsed for guild maps. `tableInType` is sized by the map-type maximum. The unlock check treats normal and difficulty maps differently, and for a difficulty chapter it looks up the normal map of the same chapter through `GetMapID`. There is also a lookup that turns a map id into a team index: daily-activity maps get their own team, arena maps get theirs, and the rest choose by `heroLimit`. A limit of exactly 5 gives the self team and any other limit gives the test team. The neighbouring code now speaks in `MapType` (Normal, Elite, Guild, Activity, Far, Max) and `TeamIdx` (Attack, Attack2, AttackFar). The stage loader compares against `MapType.Elite`, and hero copying reads `TeamIdx.Attack`. This file has to follow, or it probably stops building once the old enums go away.

Most of the mapping is one-to-one. Normal stays Normal, difficulty becomes Elite, guild becomes Guild, and the max becomes Max. The daily-activity team becomes Attack2 and the arena team becomes AttackFar. Only the test-team case has no direct counterpart, and that is the behaviour I actually want to change. A restricted hero limit should still field the player's own attack team. My understanding is that the limit should only affect how many heroes are created, but I still need to check where that count is applied. So both sides of the `heroLimit == 5` branch will return `TeamIdx.Attack`. I'll keep the branch and update its comment, rather than collapsing it, so the place where the limit matters stays easy to find. Inventing a separate test-team value in the new enum would only carry forward the thing I'm trying to remove.

I must not change the ordering assumptions. The stage loader keeps item back-references only when the map type is at most `MapType.Elite`. This only holds if Normal and Elite still sort below the other types in the new enum, so I need to check the numeric values. The same applies to the array sized by `MapType.Max`. Any map type stored in the data files must stay below Max, or filing maps by type will index out of range. The elite unlock path still assumes a normal map exists for the same chapter and will throw if it doesn't. I'm leaving that as it is, but the comment should stay accurate.

A test should pin down the team lookup:
- an unknown map id gives 0
- an activity map gives `TeamIdx.Attack2`
- a far map gives `TeamIdx.AttackFar`
- normal maps give `TeamIdx.Attack`, both with a hero limit of 5 and with a limit such as 3

It should also confirm that guild drops are parsed only for guild maps, and that chapter-one normal maps unlock while elite maps wait on their normal counterpart.